The heat pump GUI tests leave the main window open when they finish. Any test class that runs afterwards inherits state that is already in use instead of a freshly started program. That can make later results depend on run order. Once this class is done, the program should be closed so the next test class starts clean.

VarmepumpTest drives the VarmepumpIntro and Varmepump forms through the default form instances in energibehov10B.My.MyProject.Forms. Nothing closes the main Energiberakningar window when the class ends. So whatever the tests put into the forms probably carries over into the next class that uses the same default instances. Closing the window per test would be too much, because the tests in this class seem to share one running program. What I want is teardown at class scope. In xUnit that means a class fixture whose Dispose runs once after the last test. I'll nest a small Stang class that implements IDisposable and have VarmepumpTest implement IClassFixture(Of VarmepumpTest.Stang).

The close has to run on the GUI thread, so I'll route it through Gui.Kor, the same as other UI access. I still need to check that closing Energiberakningar actually ends or resets the application. Otherwise the next test would not really get a fresh start. I also need to check that other GUI test classes don't run in parallel against the same forms. A useful check is to run a second GUI test class after this one and confirm it begins from a newly started main window.